Restoring the FlowView preferences to their defaults fails: the shipped default preferences file is looked for next to the executable, not in the application's support directory, where the other shipped templates are now kept. The reset should find it there and succeed.

When the user asks for default FlowView preferences, this branch copies the shipped default preferences file twice. One copy overwrites the file in the user preferences directory, the other overwrites the project's own preferences file, and then the project preferences reload. Both copies build the source path from App.AppPath plus a hard-coded backslash. Shipped templates are now read from App.SupportDir (the tests load EmptyProject.xml from there), so this branch points at the old location and File.Copy probably throws. I'll switch both sources to App.SupportDir. I'll append the file name directly, which assumes SupportDir ends in a separator. That is worth confirming, because Path.Combine would work either way.

The destination into UserPreferencesPath still joins with "\\", and this needs a look along with the separator fixes made in the upgrader. A test should reset preferences on a fresh project and check that the project's preferences file matches the shipped default.